The asset code in QuareTor.Objects.Asset still reports failures with the old, inconsistent result-code names: Common_OK, Asset_CropFail_InvalidPalette, Common_FileSystemError, AUTHRESULT_OK, ERROR_FILE_NOT_FOUND and similar. The result-code set has been consolidated into a smaller, uniformly named vocabulary, and every caller should use it. In the palette and crop routines of this file, success, a palette that cannot be resolved, and an overflowing palette should each report the matching consolidated code. The goal is that the asset layer builds against the new code set and that callers see one consistent meaning for each outcome.

The crop and palette routines in this file are GetAutoCropPixelData_Slow, GetAutoCropPixelData and the larger method that takes an interpolation mode and a crop flag. Each one creates an AuthAppResult seeded with Common_OK and sets ret.Code before an early return when something fails. Three failure paths use Asset_CropFail_InvalidPalette. The first is when movingPal comes back as -1. The second is when ColorCoefficient.RGBtoYUV fails. The third is every catch block. One other path uses Common_FileSystemError, when sortedList already holds 256 entries and another palette entry would be added. These names belong to the older code set. The sibling asset files are moving from ERROR_FILE_NOT_FOUND, AUTHRESULT_OK and AUTHERRCODE_GET_ES_DATA_FAILED to FileNotFound, Success and ESFileReadError, so this file has to move too or it falls out of step with the rest of the layer.

The mapping is mostly direct. Common_OK becomes Success. Asset_CropFail_InvalidPalette becomes PaletteNotDefined, which fits the movingPal == -1 case, where no palette entry matches. It is a looser fit for the RGBtoYUV failure and for the generic catch blocks. I still keep one code for all three, because callers probably only branch on "palette problem". Splitting them now would change behaviour they may depend on. The 256-entry overflow is the awkward case. It was never really a file-system error, and the new set seems to have no specific "palette full" code, so I map it to the generic Error. I could invent a dedicated code, but that would grow the consolidated set, which is what this work is trying to avoid. Error is at least no less accurate than the old name.

I am not changing any control flow. The conditions stay exactly as they are: movingPal == -1, sortedList.Count == 256 and the RGBtoYUV return check. The early returns and the bare catch blocks also stay. Only the value assigned to ret.Code changes. Keeping the work to a rename of codes makes it easy to review next to the other asset files.

Other code still has to follow. The enum AuthAppResultCode itself has to carry Success, PaletteNotDefined, Error, FileNotFound and ESFileReadError. Any caller that compares against the old names, such as UI code that checks for Asset_CropFail_InvalidPalette to show a message, needs a look and an update in the same change, or the build breaks. Because the overflow case now reports Error instead of Common_FileSystemError, any message text keyed to the old code may now say something different, and that is worth checking. The MUIFrameType constants are also being renamed elsewhere (FR_I, FR_B, FR_END, FR_UNKNOWN), which suggests a broad naming pass. Any remaining uses of the old names in this file should be searched for.

For tests, I want to pin down three things. A normal crop returns Success. A pixel value with no matching palette entry returns PaletteNotDefined from GetAutoCropPixelData_Slow. Building a palette that would need a 257th entry returns Error, not success. A test that forces an exception inside the crop routines should confirm that the catch path still reports PaletteNotDefined.